In the PVP screen, two values are stale. Opening the stage selection leaves the maximum stage number at whatever it was earlier, so the list of playable stages can be wrong if the player's PVP progress has changed since. Also, when a stage's ranker list has exactly one ranker, the "currently shown ranker" index keeps a leftover value from an earlier stage instead of pointing at the ranker on screen. Both should reflect the current data, so stage choices and ranker-related actions match what the player sees.

When the select-stage view opens, the code shows SelectStage, hides MainStage, sets the bottom close label to 4, and calls SetStageChooseInfo. m_MaxStageNo is not read again from DataManager.Instance().m_MyPVPGameInfo at this point, so it keeps whatever it held before. SetStageChooseInfo probably uses it to decide which stages are unlocked. I will refresh it from GetMaxStageNo() just before that call. This is simpler than chasing every place where PVP progress changes and the screen would otherwise be out of date.

The ranker display fills row 01 when RankerCount > 0, resets the list position, and starts the scroll loop only when RankerCount > 1. The loop sets m_CurrentShowRankIndex to 0. With exactly one ranker that assignment never runs, so the index stays from a previous stage or an earlier run. The existing comment even describes this. I will assign m_CurrentShowRankIndex = Index01 inside the RankerCount > 0 branch, where row 01 is filled. That way the index always matches the row on screen. The multi-ranker path still sets it to 0 afterwards, as it does today, so the change only matters for the single-ranker case. I will also update the comment to say the index now stays at that ranker's index.

Edge cases: with zero rankers the index is still not touched. The code that reads m_CurrentShowRankIndex probably guards on RankerCount, but that needs a look. A test should cover three things. First, open a one-ranker stage after a multi-ranker stage and check the index equals Index01. Second, check the multi-ranker scrolling behaves as before. Third, change the max stage, reopen stage select, and check that the new stage is offered.